On a new project, the Compare, Math and Move block dialogs give no usable register when Register is chosen as an operand or result type. Every register starts out unconfigured, and the dialogs leave unconfigured registers out of the list, so a user cannot even choose R001 without first configuring it somewhere else. Unconfigured registers should be listed like other data items. Choosing one should ask for its sub-type. Dismissing that prompt without a choice should leave the operand unselected and the entry showing its current state. This should work for every operand and result slot.

In this dialog, which is probably the Math one since it has first, second and result entries, each Load…DataItemSubTypes method sets IncludeSubtypeUnconfigured and IncludeSubtypeNone to false when the slot's DiType is DITypes.DIREGISTER. The comments give no reason: they only say CmdReg items are offered without the Unconfigured and None sub-types. As a result, an unconfigured register never reaches the entry's list. On a fresh project that covers every register, so the Register type is unusable. The Compare and Move dialogs have the same guard, so the fix has to go into all three.

My fix is to stop filtering. All three slots will set both Include flags to true, the same as every other data item type. I could have filled in a default sub-type for registers when a project is created. That would hide the problem only for new projects and would still lock out any register a user resets later. Asking for the sub-type at the point where the register is picked fits the flow that already exists: the code already asks when it meets an item without a sub-type and a valid LogicalIndex.

That flow checks the wrong value. ChangeSubType treats a SelectedSubType of DISubTypes.None as a cancel. The callers also decide whether to show the picker by testing DiSubType == None. An item that has never been configured carries Unconfigured, and that is also the value that should mean "the user made no pick". So the cancel test and the doc comment move to Unconfigured. I still need to check that the trigger in this dialog's operand and result handlers tests Unconfigured, as the Compare and Move handlers will. I also need to confirm that DlgSelectSubType leaves SelectedSubType at Unconfigured when it is closed without a choice. If it reports None, the cancel branch will never run.

Edge cases. On a cancel, operand.LogicalIndex goes to -1 and diEntry.ResetText() runs, so the slot counts as unselected and the caller refocuses the entry. That has to hold for registers now that they can reach this path. The setDefault branch still runs after the SubTypeList is loaded. A type change should therefore still force the default sub-type for the chosen code, and it should not prompt on its own account. A register that is already configured keeps its sub-type and should not trigger the picker at all. IncludeSubtypeNone now turns on for registers too. I need to make sure that choosing a real None sub-type is not mistaken for a cancel.

The test should drive each of Compare, Math and Move on a new project's flowchart. It places the block, opens its dialog on the Expression tab, picks Register in cboFirstOperandType, and raises the commit handler. It then asserts that diFirstOperandEntry lists R001 even though R001 is unconfigured. It should also check that selecting R001 brings up the sub-type prompt, and that closing the prompt without a choice leaves the operand's LogicalIndex at -1.